Every test runs in one process. It calls Game.Start, which resets the engine host and starts the game again, but the static fields of the game and of the input plugin keep whatever earlier tests left in them. Singletons, player references, achievement state and static lists carry over between tests. A test can pass or fail depending on which tests ran before it. Each Game.Start should begin from the static state a brand-new process has, so tests stay independent.

Right now Start sets the prefs directory, calls EngineHost.Reset, then HostGame.Start, and runs ten frames. Nothing touches static fields. Code that reads GlobalData.Player, RNRActor.Actors or the achievement handler's counters will therefore see state from the previous test. I don't want to hunt down every static and write a reset for each one by hand. Instead I'll record the static fields once, on the first Start and before the game has run, then put those values back on every later Start. That covers the assembly that holds GlobalData and the one that holds cInput. Probably both are needed: the cInput plugin also keeps static state, and that state affects key handling.

Some fields can't or shouldn't be restored. Literals and readonly fields can't be assigned, so I skip both. Readonly ones also keep their mutated contents, which is a known limit. Generic type definitions with open parameters have no static storage to read, so I skip those too. Arrays and collections are the tricky case: if I stored the reference itself, later mutation would corrupt the snapshot. So I copy them when taking the snapshot and again on each restore. Arrays use Clone. Collections use their type's copy constructor, which probably works for List, Dictionary and similar types. Anything without such a constructor would throw, and that needs a look. Tests should pin this down. The console and save-slot tests each call Game.Start, and they must hold no matter what order they run in. One example is the soul count, which should not carry over between tests.